In the main form, ticking the enclosed checkbox does nothing. So does choosing Save Custom Organ Settings from the menu or clicking the save button next to it. The form looks fine, but these controls are dead. Users cannot mark the enclosure or save custom organ settings, so these controls need to respond again.

CheckBoxIsEnclosed_CheckedChanged and Prepare_CustomOrgan_Settings both have normal event-handler signatures (sender, e) and bodies that look complete. The enclosure handler acts only on checking. The save routine orders the console section first because it empties RTBox, and saves last. Nothing attaches either method to a control, so neither ever runs. The same kind of detachment seems to affect many FormMain handlers in other partial files: the radio buttons, the add-manual checkboxes, the help menu items and the ODF button.

I could wire them with AddHandler in the form's load code. The methods already sit in a partial FormMain class that uses WithEvents controls, though, so a Handles clause on each is the local idiom and keeps the binding next to the code. Prepare_CustomOrgan_Settings serves both Menu_Save_Custom_Organ_Settings.Click and ButtonSaveCOD.Click through one clause. I still need to check that the designer declares these controls WithEvents, and that nothing else wires them too, or the handlers would run twice. A test should check that each control fires its handler exactly once, and that unchecking the box still leaves the stored enclosure as it was.